The microsecond time mark is read from the wall clock, so when the PC's clock is set, or otherwise jumps, any elapsed interval measured with it comes out wrong, either huge or skewed. Marks should come from a steady counter that clock changes cannot move, so that timeouts and delays stay correct.

Today TimemarkMicroseconds returns DateTime.Now.Ticks divided by 10, cast to uint. DateTime.Now follows the system clock and local time, so a clock adjustment moves the mark by an arbitrary amount between two readings. The difference helper only allows for one wrap past zero, so a backward jump probably reads as an interval of nearly the full 32-bit range, about 71.6 minutes. A forward jump simply inflates the interval. I'll use Stopwatch.GetElapsedTime(0) instead. It turns the monotonic performance counter into a TimeSpan measured from counter value zero, and its Ticks are also 100 ns, so the existing divide-by-10 and the truncating cast stay as they are. Only the comment needs to say TimeSpan rather than DateTime. A Stopwatch instance would also work, but it adds state for no gain.

Wrapping still happens every 2^32 microseconds, and the difference function stays unchanged. This needs System.Diagnostics. A test should check that two marks taken around a short sleep differ by about the sleep time. Clock changes are hard to simulate, so that case probably goes untested.